Tests can only make a new job on the site from the sample TWRINSP template. To cover a job whose photo log has no sections, the site job helper should accept a chosen template and keep the sample template as its default.

Today NewJobOnSite posts a form to api/Jobs/Create with JobTemplateName fixed to "TWRINSP". The other fields are the project code, auto code and name, a random customer job code and site code, and the site name. Because the template is fixed, a test cannot ask the site for a job built from a different template. I need that to check that the photo log page opens without throwing when the job has no photos. The test will write an EMPTY template, a copy of TWRINSP with PhotoLogSections cleared, into the web data's Templates folder.

The smallest change is an optional template parameter that defaults to "TWRINSP". Existing callers then stay untouched. I considered a separate helper, but it would duplicate the form building. The site probably picks up a template file written into its data folder, but that still needs a look. The test should show that the job opens, that SelectedPhoto is null, and that no UI errors occur.